Several places that pick a random yaw or angle (mission uplink boxes, satellite fall direction, crates, vehicles, cargo ship placement) wrap the random generator's Next() result in an explicit float cast. The generator's result is probably already a float, so the casts are noise that hints at double maths that isn't there. I want them gone, with every angle unchanged.

Today the uplink spawn gives each storage box a yaw of (float)_mRng.Next() * MathF.PI * 2f, and SpawnSatellite picks its sideways angle ang the same way. The crate, vehicle and cargo-ship probe code use the same pattern. In the crate case the cast wraps the whole product. If Next() returned a double there, dropping that cast would stop the assignment to the float cyaw from compiling. So this cleanup rests on Next() returning float, and I still need to confirm that on the generator type before touching anything. With a float result, each cast is a no-op: the multiplication is float by float either way, so the values stay bit-for-bit the same. A seeded mission should therefore place and turn things exactly as before.

I could leave the casts in place or wrap the pattern in a helper. But simply deleting the redundant conversions is the smallest edit, and it keeps each call site readable. I will look through the rest of the project for other cast uses of Next() and treat them the same way. A test should fix a seed and check that the uplink box yaws and the satellite angle match the values the current code produces.